The mock API service still builds its "wireless but not eligible" responses from older enums: EligibilityRule, and a carrier-specific PerkEligibilityReasonCode value cast to int. The mocks should take both reason values from the API's own eligibility definitions, so mock and real responses stay in step.

Today two mock responses describe the same ineligible-wireless case in two ways. The enrollment mock sets EligibilityReason from EligibilityRule.WirelessButNotEligible.ToString(). The perk eligibility mock sets EligibilityReasonCode by casting PerkEligibilityReasonCode.NOT_SPRINT_BUT_T_MOBILE to int. The comment above that line says the numeric meaning holds only while the enum's underlying values stay unchanged, and the carrier-specific name no longer says what the case means.

For the string, I use ValvaLor.Api.Enums.EligibilityReason.WirelessButNotEligible and fully qualify it, so it cannot be confused with the EligibilityReason property it is assigned to. For the int, I use a named code on PerkEligibilityResponse, so the mock reads the value the response type itself defines and no cast is needed. The comment about the cast probably needs rewording afterwards. Tests should pin down that the mock's reason string and integer code equal the API-defined values. Other mocks and consumers may still reference the old enums and need a look.